The leaderboard page shows a slot for each player but no names or scores, only empty images. Each visible slot should show that player's name and total score, in the order the server returns them, so the leaderboard actually tells players who is ranked where.

The scene builder creates five player slots under the leaderboard page. Each slot is an image named LeaderBoardPlayer1 through LeaderBoardPlayer5, and LeaderBoardPlayersPanel only toggles them active. Nothing inside a slot can hold text, so the panel has nowhere to write a name or a score. I'll give each slot two child texts, named LeaderBoardPlayerNName and LeaderBoardPlayerNScore, built with NewText in the same loop, so every slot gets the same structure. Putting the name text first matters: the panel will fetch them with GetComponentsInChildren<Text>, which probably returns them in hierarchy order, and it treats index 0 as the name and index 1 as the score. Finding them by name would be less tied to that order, but this keeps the panel simple.

Edge cases sit in the panel. The player's own entry uses fbUserName rather than friendsDict. Slots with no entry stay inactive. The test should check the texts of the first two slots in server order: "Ann Lee", "7000", "Sam Player", "6000". It should also check that slot three stays hidden.